The end-to-end test for a bot match only checks that the five bots exist once the battle starts. It never checks that they actually move. Bots could sit frozen at their spawn points and the test would still pass. The test should fail unless at least one bot drives a real distance during play.

Right now the test clicks the red team button and waits for the client, the bots and the Battle state. It then plays for a while and asserts only that BotManager.s.bots.Count equals 5. Nothing in that asserts behaviour, so a regression that stops bots from steering or driving would go unnoticed. This test is the natural place to guard bot movement.

I'll record each bot's curEntity.tf.position right after the battle begins and compare it with the positions after Play(5). I look each bot up by its index in the list, which assumes the list order stays stable across those frames. I require only one bot to have moved more than 5 units, not every bot, because a single bot may be blocked or idle. Asserting that all of them move would make the test flaky.